The test helper module can open the main window, but there is no way to put data in the database before the form loads, because it loads its lists on show. Without that, there are no tests for the product list (stock, price, the "show all" checkbox, the text filter, refresh) or for the sale screen (dispenser tiles, selecting items, the running total, adding products). We want tests to be able to seed ERP products with an optional price and stock, and seed pending dispenser sales. They should also be able to read tiles and grid columns back, so these screens get coverage.

Right now Okno_Glowne takes the default Form1 instance, shows it, pumps messages with Application.DoEvents and returns it. That is enough for tests that only need an empty window. The product list and the dispenser tiles are probably filled from the database when the form is shown, so any rows a test inserts afterwards only appear after a refresh, and the tiles probably not at all. The tests I want to write depend on what the window shows at startup.

My fix is an optional Przed_Pokazaniem action that runs after the form instance is obtained but before Show. Existing callers keep working unchanged, and a test can seed rows inside that lambda. I considered a separate "seed then open" helper, or making tests call a refresh, but the refresh path would skip the initial-load behaviour I want to check. A callback keeps the ordering explicit in the test itself.

For seeding, Dodaj_Towar inserts into cdn.Towary and returns the new Twr_TwrId. Price goes into cdn.TwrCeny as price number 1, and stock goes into cdn.TwrZasoby for warehouse 1, dated yesterday so it counts as current. Both price and stock are passed as Object so that Nothing means "no row at all", which is not the same as a price or stock of zero. The tests need every case: no price, zero stock, negative stock, and a product with no stock row at all. That last one exists to check that a future-dated row or a row in warehouse 2 is ignored. Dodaj_Tankowanie writes a pending sale into dbo.JK_Tankomaty the way the KAS import does. Its value is Ilosc times Cena, rounded to 2 places, and the dispenser number is stored as a string. Whether that column really is text still needs a check against the import code.

Two readers keep the assertions short. Kafelek finds a tile in FlowLayoutPanel1 by its Guid, which assumes each tile's control Name is set to that Guid. Kolumna returns one grid column as a list. The tests built on these should pin down several things: which products appear with the checkbox on and off, the EAN column that joins the product's own EAN with its extra codes, filter and clear, that refresh picks up new products, that clicking a tile toggles its item, the total, tile widths, and that only products with stock can be added to the document.